The flight list code uses opaque local names: single letters such as c, a and n in the filter loop, and ts in the date-separator loop. Across the project, other locals are named tuple, tuple1, encBalue, pp, val2 and retStream, and there is a departure stored in a variable called arrival. Readers have to decode each one before they can follow the logic. Rename these locals so the names say what they hold. Behaviour must stay exactly the same. The goal is code that is easier to review and maintain.

In the filter loop, each flight's city and airport are picked from the origin or destination side depending on IsArrival. The airline code and flight number are joined into one string. All of this goes into locals named c, a and n, and the filter condition then tests all three against _filterText. The condition is long, and a one-letter name makes it hard to see which field each clause checks. In the separator loop, ts holds GetScheduledTime() and is compared by date against the current separator. I'll rename these to city, airportCode, flightCode and scheduledTime. These names describe the values themselves, without saying how they were chosen.

This is a rename only. I won't touch the comparisons, including the quirks. Some checks call ToUpper() on the value and others don't: the flightCode checks never do. The check for an empty filter uses filterText, while the other checks use _filterText. Changing either would change behaviour and belongs in a separate change. I'm also keeping the existing comments about the space-stripped flight-code match and about time-ordered input, since they still hold.

The other files get the same treatment. In the JSON parsing, tuple becomes root, tuple1 becomes flightToken and tuple2 becomes codeshareTokens. In the aircraft page parser, encBalue becomes value, and the comment that mentions it must be updated too. Elsewhere, pp becomes nextData, val2 becomes intVal, min becomes firstNumber and retStream becomes reader. In the departures loop, arrival becomes departure. None of these names leave method scope, so nothing outside needs to change. The compiler catches any reference I miss. If tests exist, the filter and separator results should match before and after, including the case where "BA 123" matches "BA123".